The returns code still uses status names that no longer fit the current `RetourStatus` set. The delete check refers to `Wareneingang`, `NichtAngenommen`, `LabelAngefordert` and `LabelFehlgeschlagen`, and the generic status transition also refers to `Wareneingang`. This probably breaks the build, and if not, it risks the wrong statuses being allowed or blocked. Deleting a return and changing its status should follow the current states. A booked receipt must still block deletion, and the receipt transition must keep its own dedicated path.

The delete-reason method checks its reasons in a fixed order. A booked receipt comes first: either `eingegangenAm` is set or the status is the receipt status. Next come a journal row, a running label reservation and a closed return. Then a whitelist of four statuses decides whether deletion is possible at all, and any other status gets "Löschen ist nicht vorgesehen". Separately, the generic transition throws an `ArgumentException` for `LabelWirdErstellt`, `LabelErstellt` and the receipt status, because each of those has its own transition with its own side effects. The old member names are the problem. `RetourStatus` has probably been reworked, much as other enums nearby have been renamed. The received state is now `Eingegangen`, and the early states are `Erstellt`, `LabelErstellt`, `Versendet` and `Storniert`.

I am pointing the code at the current names. I am not adding alias members to the enum, because duplicate values would hide exactly this kind of drift. The whitelist stays at four entries, so the comment about "the four statuses" that reach the tracking-number check still holds. The message texts stay unchanged. Putting `Storniert` on the whitelist means a cancelled return can be deleted, as long as no receipt, journal row, reservation or tracking-number check blocks it. I want to confirm that this is intended. Other places that still use the old names probably need a look too, such as SQL filters or the UI.

Tests should cover several cases:
- Status `Eingegangen` without `eingegangenAm` still returns the receipt message.
- Each of the four whitelisted statuses gets past the status check.
- `Abgeschlossen` keeps its own message.
- An unlisted status gets the "nicht vorgesehen" text.
- The generic transition to `Eingegangen` throws with the parameter name `neuerStatus`.